Scene settings in data/Scenes.json have no way to say that a component's object also carries other components. UI objects built this way therefore lack a RectTransform. Scene objects should be able to list extra components so that UI pieces are built as real UI objects. This matters for the enemy intent tooltip case, where a gamepad selection on an intent should show its tooltip without errors.

Configure<T> today reads a component's entry from the scene settings. It strips the "$animators" key after wiring animators, and it records "$empty" fields in SceneBuilder.LeftEmpty. Nothing in an entry can ask for more components on the same GameObject, so an object that must be UI (holding a RectTransform) or that needs a sibling component cannot be described. I'll add a "$components" array. Each name resolves through the existing types lookup first and falls back to the UnityEngine assembly as "UnityEngine." + name, so project types and engine types like RectTransform both work. The key is then removed, like "$animators", so it is not treated as a field. It has to be handled before the reference pass so later resolution sees the components.

A name that resolves to nothing gives AddComponent a null type, so a typo fails loudly rather than silently. In SceneBuilder, a widget's reference to the kind of object it sits in should point at the enclosing one (a region's particle container points back at its region) rather than a new one. For that, it needs an owner lookup up the parent chain. The intent tooltip test should pin down the behaviour: after an enemy dies in controller mode, selecting a remaining intent shows a tooltip, deselecting removes it, and no exception is logged.